Documents marked with an aday (candidate) cari are routed to the wrong rejection message. Orders get only the generic document-type message instead of their own order rule, while quotes that are not given quotes are sent into the order check. Each should get its proper message.

The check returns empty when the document is not aday-marked, or when it is a Teklif with VerilenTeklifMi set. After that the ternary is inverted. A Teklif that is not a given quote goes to AdayCariDonusumu.SiparisReddi. Every non-quote type, orders included, falls to EvrakTipiMetni. So an order with an aday never reaches its order-specific rule. SiparisReddi exists to handle non-quote documents: it applies the order rule when the document is on the order branch, and otherwise returns the document-type message itself. Quotes have no business going there.

The fix is to swap the two arms. A non-given quote returns EvrakTipiMetni directly, and every non-quote type goes to SiparisReddi, which still falls back to the type message for non-orders. I also correct the inline comment and SiparisReddi's summary to match. Tests should cover four cases: an aday order gets the order rule, a non-order non-quote gets the type message, a non-given quote gets the type message, and given quotes and unmarked documents still return empty.